ListenerClient's data event is named DataReceivedRize, and the handler that subscribes to it is named RizedByData. Both names are unclear and hard to search for. The event and handler should get plain names that read like the other events, so the data path is easier to follow.

Right now ListenerClient exposes `DataReceivedRize`. It raises the event after `MonitorInform`, so the monitor sees the data before external subscribers do. This class creates each `ListenerClient` and hooks `RizedByData` to that event, next to `OnConnectionStatusChange`, `IdentifyProvider` and `ListenerOnTicketMessage`. Nothing is broken. The names are the problem: "Rize" is unclear, and `RizedByData` does not follow the pattern used by the other handlers. I will rename the event to `DataReceived` and the handler to `ListenerOnDataReceived`, which matches `ListenerOnTicketMessage`. The `ReceivedDataDelegate` signature and the call order after `MonitorInform` stay as they are.

This is a public event, so every subscriber has to be renamed in the same change or the build breaks. I still need to search the whole project for other `+=` or `-=` on `DataReceivedRize`, including any unsubscribe code. If there is an unsubscribe, it has to be renamed too, or the build breaks. A test should subscribe to `DataReceived` and check that it fires once per request with the IP, the command id and the payload.